The existing-water-test edit path has no test coverage. Nothing checks that cancelling the edit dialog leaves the stored test untouched, or that confirming it writes the new values back. Either failure would quietly corrupt or lose pool records. I want a test proving both outcomes against a saved test. Cancel must leave the stored pH as it was. OK must persist the changed pH and water appearance. The dialog should also show the saved test type when it reopens.

WaterTestMgr.EditWaterTest takes a test id, a pool surface and a flag, shows the water-test form modally, and returns a Boolean. The fixture already drives these forms through the Dialogs helper, whose OnForm callback gets the live form. Tests reach controls with Find(Of T) by name, and FillTest fills in a test and presumably confirms it. The other tests in this class cover the new-test flow and the black-spots question. None of them proves that an edit is saved only when the user accepts it, so that is the gap I'm filling.

I'll save a test directly through WaterTestGateway: silver test strips, clear water, pH 7.2, alkalinity 100. Then I run two edits inside one Using block. In the first, I change txtpH to 7.9 and click btnCancel. I assert that EditWaterTest returns False and that GetWaterTestFromId still reads 7.2, which shows a cancel doesn't write partial edits. In the second, I first assert that cmbTestType displays "AquaChek SILVER Test Strips", which checks that the editor loads the saved type rather than a default. Then FillTest with "Green Walls" and 7.9, and EditWaterTest should return True. Reading the test back afterwards should give pH 7.9 and GreenWalls. Reading from the database, not from the form, is the point of the test. I'm using values a Single holds exactly enough for AreEqual. FillTest probably sets more fields, so I won't assert on anything it touches beyond these.